The inquiry server's addresses are hard-coded per environment and point at fixed external hosts. We need inquiry requests to go to whatever server the site is configured for, so one setting redirects them without code edits, matching how other VF servers are being moved.

InquireServer overrides TestUrl, StagingUrl and ActualUrl from AbstractVFServer. Each returns a literal address on a different host, one each for test, staging and live. Pointing the inquiry endpoint at another server therefore means editing this class. TransferMailServer is being changed the same way: its three literals become SiteSettings.ServerUrl plus a path. I'll follow that pattern and have all three properties return SiteSettings.ServerUrl + "/inquire". The environment split could have stayed, with one configured base per environment. But the target is one configured server, so a single base keeps both classes consistent.

This drops the test/staging/live distinction for this class. All three now give the same URL, so environment choice comes entirely from the configured ServerUrl. I need to check whether ServerUrl may carry a trailing slash, since that would give a double slash. I also need to check how Root's "ggl/cgi-bin" path is joined onto the base. A test should pin that each property equals ServerUrl + "/inquire" for a sample setting.